The collision handling in EnemyDotBoom is hard to follow because its local variables have meaningless or misleading names. Two unrelated spawned objects are both called `a`. The two butt-hit effects are `bGomeObject1` and `bGomeObject2`. The attacker's own attribute component is called `smokeEnemy_RA` and commented as "enemy", although it is read from this object itself. Please give these locals names that say what they hold, and correct that comment. Gameplay must not change at all: the same effects, timings and knockback formulas. This is part of a wider naming cleanup across the gameplay scripts.

EnemyDotBoom's collision code spawns several short-lived objects and computes knockback. In the first block it instantiates `ParticleManager.instance.CurrentSceneBoomParticle` at the contact point and stores it in `a`. It then runs the coin roll and destroys `a` after 0.5 seconds. Near the end it loads "CollisionParticle/luoshui" and stores that in another `a`, which it positions at `transform.position`. Someone reading the file meets two `a`s that hold different things. The second one is the water splash, and the first is only recognisable as the boom effect by scrolling up to its Instantiate call.

The worst name is `smokeEnemy_RA`. It is assigned from `transform.GetComponent<RolesAtrribute>()`, so it is this object's own attributes. The comment calls it the enemy. Its `Aggressivity` is what pushes the target in every knockback branch, set against `target_RA.Defenses`. Reading "enemy" there makes the formula look inverted. I'll rename it `myself_RA` and change the comment to say "self", so each branch reads as my attack against the target's defence.

In the butt-hit branch, `bGomeObject1` and `bGomeObject2` become `piguboomObject` and `piguboom1Object`, after the prefabs they come from, `piguboom` and `piguboom1`. The existing comment already says the first follows the BehanidRayPos point and the second stays where it spawned. Names tied to the prefab make it obvious which is which. The two `a`s become `boomParticle` and `splash`.

I'm keeping this to renames only. The code invites other cleanups, such as caching the `Find("MeshAnimController").Find("mesh/pigu").Find("BehanidRayPos")` chain that runs three times, or folding the six near-identical `RepelDistance` branches into one helper. Each of those is a behavioural refactor with its own risk. Mixing them into a naming pass would make it harder to confirm nothing changed. The constants stay exactly as they are: the 0.5 and 1.5 second lifetimes, and the knockback bases and multipliers, including 300 + 4, 500 + 4, 150 + 2, 300 + 3 and 700 + 4 on (Aggressivity − Defenses + 60). The other edited scripts get the same naming-only treatment, such as `carAttributeButtonStruct` to `skinButtonData` and `horiForceVect3` to `upForceVect3`, but nothing else in this file needs to change with it.

The risks are mechanical. Every use of `smokeEnemy_RA` across all six knockback branches has to be renamed, or the build breaks. The compiler catches a missed one, so that is fine. The less obvious risk is a new name that collides with or shadows a field or property on the class. I still need to check that `myself_RA`, `boomParticle`, `splash` and the two piguboom names don't already exist as members of EnemyDotBoom. Shadowing would compile silently and could change which value is read. The two renamed `a`s appear to be in separate scopes, so giving them different names cannot cause a clash between them.

There is no logic to unit-test here, so verification is a build plus a play check of each collision path. A body hit should still spawn and remove the boom particle and roll for coins. A butt hit should still play the pigu effects, with one parented and one left in place, both gone after 1.5 seconds. Each knockback branch should give the same distance for the same attack and defence. For example, attack 40 against defence 30 in the first branch should still give 580, and defence 60 or more above attack should hit the floor. Falling into water should still show the splash at the object's position.